Every test class in the game's test suite carries its own private copy of the same PlayerPrefs setter, which calls SetInt or SetString depending on the value's type. Several classes also carry their own reflection member reader and popup reader. These copies drift and clutter each file. Setting a pref should be something a World does directly, so tests read as plain calls on the world. The server test double's name should also stop reading like the production server. The tests' behaviour must not change. Only the duplication and the ambiguous naming should go.

Right now the daily tests, the shop tests, the start screen tests and the hint tests each define a static Set(World, key, value). Each one forwards to w.Call("UnityEngine.PlayerPrefs", ...) and picks "SetInt" when the value is an int and "SetString" otherwise. The start screen and hint tests also define a helper M that reads a field or property by reflection. The start screen tests define a Popups helper that takes the second line of "show". The hint tests' M walks base types, while the start screen version only looks at the concrete type. That difference is exactly the kind of drift that comes from copying.

I plan to move the pref setter onto World as an instance method, so callers write w.Set("Totalcoin", 150). It must keep the same int-versus-string dispatch, because callers pass ints like 5 and strings like "3:2" or Day(-1). The loops that walk params object[] pairs pass boxed objects, so the method has to take object and test the runtime type, exactly as the old helper did. An overload on int and string would not bind for those boxed values. A long or bool would still land in SetString, as it does today. I keep that so the behaviour stays the same.

The reflection reader becomes a public static Member on World. The start screen and hint tests bring it in with using static World and drop their local M and the System.Reflection import. Member should walk base types the way the hint version does, because the start screen uses are a subset of that. That is worth checking when I write it. A shared Popups-style helper probably belongs on World too. I still need to look at where the start screen tests call it before I delete the local copy.

The server double gets renamed from Server to TestServer. That touches every `using var server = new Server()` and every `Server.Stopped()` call. In this file that covers each Fact that stops the server: the calendar, daily puzzle, new day, daily box, gift and lucky wheel tests. The Relaunch helper keeps its shape, because it only swaps its Set calls for first.Set. The DeleteKey calls stay as raw w.Call invocations. There is no setter semantics to share there, and adding a Delete wrapper is not what this change is about.

There are a few edge cases. A key such as $"dailysave{y.Year}_{y.Month}" is built as an interpolated string, and prefs[i + 1] can be an int or a string, so the object parameter matters there. ShopTests passes lambdas like f => f.Set(...) into Relaunch. Those convert to Action<World> whatever World.Set returns, because a method call can stand as a statement and its result is discarded.

No new test is needed, since this is a refactor. The existing suites are the check. Values set through World.Set must read back the same through w.Int and w.Str. For example, the new day test expects Englishdailylevel to be 6 after the reset, and the gift test relies on the giftday string. If any suite changes outcome after the move, the dispatch or the Member lookup differs from the old helpers. That is where I would look first.